The hint hand in the employee merge logic is hard to follow. CreateEmployee scans every pair of employees to find two of the same level and animates the hand from one to the other, but its counters, loop variables and the DoMove parameters have meaningless names (num1, num2, item, item2, item1). Rename them so the pairing and direction of the animation read clearly, with no change in behaviour.

CreateEmployee walks SaveData.Instance.Employees twice in nested loops. The outer counter is bumped for each outer entry, and the inner counter is reset to zero and then counts through the inner entries. A pair qualifies only when the inner counter exceeds the outer one, so each unordered pair is checked once. Both entries must have HasData, and their Grid.Container.EpyData.Level values must match. On the first match it calls DoMove with the two grid positions, resets both counters and returns. If nothing matches, the counters are also reset after the loops. DoMove places the hand at the first position and sets up a looping DOMove tween toward the second one, over 4f.

None of that is wrong. The names just hide it. num1 and num2 are ordinal positions in the enumeration, so I rename them firstPosition and secondPosition. item and item2 become first and second, and DoMove's item1 and item2 become from and to, which shows the direction of the tween. I could turn the counters into locals, since they are always reset before CreateEmployee exits. But they are fields, and other members of the class may still touch them, which needs a check. Keeping this a pure rename keeps the risk near zero.

All the uses sit inside CreateEmployee, DoMove and the field declarations. I still need to search the rest of the class for num1 or num2 before renaming. A test only needs to show that behaviour is unchanged: with two employees of the same level, the hand starts at the earlier one in enumeration order and loops toward the later one. With no match, no tween is created.